The consistency scan that counts items whose BOID has no matching mutation fails when the list of item types, or the list of cache-relevant types, is empty. The query it builds ends up with an empty "IN ()", and SQL Server rejects that. An empty type list is a legitimate configuration. In that case the scan should simply report a count of zero for that check, not error out.

Right now the "mutationBoidCount" and "mutationBoidsCacheRelevantCount" selects drop string.Join of boids and boidsCacheRelevant straight into an IN clause. The comment above them even admits that an empty list yields "IN ()", which SQL Server rejects. So the scan only works if each kind has at least one type. The fix I want is to emit "IN (NULL)" when a list's Count is zero. Item_BOID IN (NULL) is never true, because comparing anything with NULL gives unknown. COUNT(*) therefore returns 0 and the result set keeps its usual one-row shape. That means whatever reads these counts needs no special case. The other option is to skip the AddSelect when the list is empty, but then the consumer would have to cope with a missing result, so I'm not doing that.

I'll rewrite the comment so it describes the new behaviour. The same empty-IN problem might exist in other selects in this file, so that still needs a look. A test should run the scan with empty boids and with empty boidsCacheRelevant and check that both counts come back as 0 without a SQL error. It should also confirm that non-empty lists still count the same rows as before.